If Alice starts a station capture and then leaves the arena while the drone is still on its way, the capture should end without her. The station should not stay stuck as "being captured". When she comes back on the capturing team and stands on that station, she should get recon as usual.

When the drone gun is disabled, it sends the drone back to its spawn and clears its destination. It does not touch the flight or capture state. So isMoving can stay true. If isCapturing was set, the capture indicator child stays active, and the station's BaseConController keeps isBeingCaptured true. A player who leaves mid-capture probably leaves that station flagged forever, so no one standing on it afterwards gets recon. The fix belongs in the disable path. It should clear isMoving. If a capture is running, it should hide the indicator, release the station when currentCaptureReconId is valid (not -1), and reset the id and isCapturing. Cleaning up at disable time is better than having the station time out on its own, because the drone owns the capture.

The test should use a short captureSeconds and start the capture with Alpha7. After the "Station capture started" chat line, it has Alice leave with Alt+Q and waits until her location is 20. It then checks that station 4 in arena 10 has no captureDrone. Last, she rejoins Red, stands on the same spot, and the test waits for the RECON text.